The shared framework types that the plan and episode scripts depend on now use the mta prefix, so anything still under the old cyrodor names fails to compile. This covers the game manager, level loader, singleton wrapper, badge manager UI, interaction component, analytics, player data and spline. The plan badge component still refers to the old names and breaks the build. It needs to reference the renamed types, with its behaviour left unchanged: loading the HUD in Awake, finding the badge manager, and tracking the current interaction.

The badge component holds a badge manager reference typed as cyrodorUI_BadgeManager and two interaction fields typed as cyrodorVC_Interaction. In Awake it goes through cyrodorSingleton<cyrodorGameManager> to check EnableNoUIMode, and through cyrodorSingleton<cyrodorLevelLoader> to additively load "META_HUD". LateInitialize locates the badge manager with FindObjectOfType, and the update path reads the current interactable from the plan timer. The framework types behind these names are being renamed to the mta prefix. Once that happens, every one of these references fails to resolve.

The fix is to rename only the references to framework types. The component's own name, cyrodorC_PlanBadge, stays as it is, and so do its siblings cyrodorC_PlanStitcher and cyrodorC_PlanTimer. The plan timer's edits keep its class name, and the stitcher's edits keep its own name and its cyrodorFMODEventPlayer lookup. This is also the reason I'm not doing a blanket find-and-replace on "cyrodor": it would rename component classes that scenes and prefabs bind to, and it would break GetComponent<cyrodorC_PlanStitcher>.

The types have to line up across files. GetCurrentInteractable on the timer has to return mtaVC_Interaction, otherwise the local variable here won't type-check, and that signature is being changed in the timer file. The stitcher, the EP05 gameplay script and the other unlisted consumers probably need the same treatment. A clean compile of the whole project is the real test. Beyond that, a play-mode check should confirm that the HUD still loads when EnableNoUIMode is false and that the badge manager is still found.